The method that builds the filter description (for example "Patientes présentes entre le … et …") keeps the French agreement suffix in a local variable named SEJOUR. The name says nothing about what the variable holds, which is the plural or feminine ending added to the participle. It also looks like a constant. This makes the method harder to read and to maintain. The variable should get a name that states its role. The generated text must stay exactly the same.

The method sets pluriel to "Séjours" and a string SEJOUR to "s". When Sexe is 2 it switches pluriel to "Patientes" and SEJOUR to "es". It then returns the first criterion that matches: presence dates, entry dates, exit dates, imports or establishments. Each of the first four cases is built by gluing pluriel, a participle ("présent", "entré", "sorti", "importé") and SEJOUR together. So SEJOUR is the agreement ending. The upper-case name suggests a constant and the word "séjour" suggests a stay, and neither is right. I am renaming it to accord, the French grammatical term for agreement, which fits the French comments and strings around it.

This is purely a rename. The values stay "s" and "es", the branching on Sexe stays as it is, and so does the order in which criteria are checked. Every use of the variable has to change: the Sexe == 2 assignment and the four return statements. Any one left behind would fail to compile, so the compiler catches omissions. I am leaving the indentation mismatch between tabs and spaces alone to keep the change small. The same cleanup is happening elsewhere in the models and views, such as fixing RcetteTarifGmeZeroJour and ColumnRhPresence and naming the menu items meaningfully. This change follows that same spirit.

A test should pin down the exact output strings. Sexe 1 should give the masculine plural with "présents", as the ending stays "s". Sexe 2 should give "Patientes présentes …". Any other value should also give "Séjours" with "s". The tests should cover each of the four criteria, and confirm that presence dates win when several are set.